Parsing of profile and plurk responses breaks on perfectly normal data. When the server sends a field such as fans_count, friends_count or user_info as JSON null, building an own or public profile can throw or yield a half-built user_info object instead of falling back to the usual default. Dates of birth and posted timestamps also come out wrong when the machine runs under a culture with another calendar, such as Thai, so the year shifts. Both kinds of response should parse the same way whatever the data holds and whatever the host's culture is.

Today ownProfile tries to guard each field with a missing-key check plus a comparison of the token's text against the word "null". That text check is a fragile way to spot a JSON null: it depends on how a null token renders as a string, and I'm not confident it ever matches. The user_info line is worse. Its null check is written twice, so a user_info key holding JSON null still reaches the user_info constructor with whatever that null token turns into as text. In publicProfile the count fields check only for a missing key, so a JSON null fans_count or friends_count goes straight into an int cast and throws. The user_info line there has the same gap.

The cause is the same everywhere. The code mixes up "key absent" with "key present but null", and it uses string matching for the second case. Newtonsoft gives every token a Type, so the direct test is result[key].Type == JTokenType.Null. I'll combine that with the existing C# null check for a missing key. Then both cases fall to the defaults the comments already describe: 0 for counts, string.Empty for privacy in ownProfile, false for has_read_permission, and null for user_info. I'll apply this to every line that currently relies on the text comparison or lacks a null check in ownProfile, and to the counts, has_read_permission and user_info in publicProfile. I'll also fix the doubled user_info condition instead of just removing the copy. That is better than wrapping the casts in try/catch, which would hide real type mismatches, and better than keeping the text comparison, which can also be fooled by a real string value that happens to read "null".

The date problem is separate but sits in the same file. date_of_birth in user_info and posted in three plurk and response types are all parsed with DateTime.Parse in the current culture. Under a culture with a non-Gregorian default calendar, such as th-TH, the parsed year comes out shifted. The server's format does not depend on the client's locale, so I'll pass CultureInfo.InvariantCulture to each of those Parse calls and add the System.Globalization using. The comment that says posted is parsed in the current culture has to be changed to say invariant. The "missing stays MinValue" behaviour and the quote stripping stay as they are. I'm not switching to ParseExact, because I'd have to commit to a single format string the server might not always follow.

The date_of_birth guard also moves to the token-type check. That way a JSON null date leaves DateTime.MinValue instead of being handed to Parse. The posted fields still check only for a missing key. I'll leave their shape alone for now, but a null posted is worth a look later.

The request side has the matching culture issue. register formats date_of_birth with the current culture, and the client file is getting InvariantCulture there along with URL-encoding of names, passwords and email. Those go with this change, so a round trip under th-TH is consistent in both directions.

Tests should pin down several things. An ownProfile built from JSON with user_info and fans_count set to null gives a null user_info and does not throw. A publicProfile with null fans_count reports 0. Registering under th-TH with a 1991 birth date and reading it back through getPublicProfile returns the same DateTime. Fetching a plurk under th-TH also has to succeed with a correct posted value. A small helper that runs a call under a temporary culture and then restores the old one keeps those tests from affecting others.